The shift filter on the theory-room assignment screens does not match any classes. STU_Lop.Ca_hoc holds the shift as a number (0, 1, 2), but the screens filter on the shift's eCA_HOC name (S, C, T). When a shift is picked, no classes show up, so automatic room assignment for that shift has nothing to work on. The plan-rows query and the class/room list should give the shift in the form the screens expect.

The PlanRows constant selects l.Ca_hoc straight from STU_Lop, so each row carries the numeric shift code. The class/room list used by the theory-room assignment screen does the same. The screen compares that column against the shift's eCA_HOC name, which is S, C or T. A 1 never equals a letter, so filtering by shift returns nothing. I could change every screen to compare numbers instead. But other callers of these DataTables probably already treat Ca_hoc as the letter, so I would rather return the name directly from SQL. A CASE that maps 0 to 'S', 1 to 'C' and 2 to 'T' keeps the column name Ca_hoc, and consumers need no change.

Any value outside 0–2, or a NULL, falls through the CASE and comes back NULL. Such rows simply drop out of every shift filter, and I think that is right. In the class/room list I also wrap ID_phong in ISNULL(…, 0), the same way PlanRows already handles ID_phong_hoc. That way a class with no home room reads as 0 and not DBNull. I should still check other queries that read Ca_hoc and see whether they need the same mapping. I haven't traced them yet.

A test should open frmPhanPhongHocLyThuyet and set up a class with Ca_hoc = 1 and 30 students, plus rooms holding 20 and 50. It picks the second shift, runs automatic assignment and saves. It then asserts the two notification messages and that the class ends up with the 50-seat room.